When the game is paused and then resumed, sounds come back that the current pause never stopped. A zone sound that was playing during an earlier pause and has since ended starts again after a later resume. Resume should restart only what the most recent pause actually interrupted.

The resume routine in soundControl goes through its sources and calls Play on each one whose "was paused" flag is set, for example PoliceCarSource when isPoliceCarSourceePause is true. Nothing clears those flags afterwards. So a flag set by one pause stays set through later pauses. In the failing case, the speed-up area sound is playing at the first pause, and resume restarts it correctly. Then the player leaves the area (closedSpeedUpArea) and enters a slow-down area. At the second pause and resume, isSpeedUPAreaSourcePause is still true from before, so the speed-up sound comes back even though it had stopped.

I will reset every pause flag to false at the end of resume, covering car speed-up, wait, drift, both area sources, hurt, shield, foglight, magnet and police. Clearing them here, once they have been acted on, is simpler than clearing each flag inside its own branch. The test pauses and resumes twice and checks that the speed-up area source is not playing after the second resume, while the slow-down source is.